The OK and Cancel buttons, and the File menu's OK and Cancel items, on the box plot chart dialog do nothing when clicked. The dialog can't be confirmed or dismissed the usual way, and edited chart settings never reach the caller.

Two click handlers exist in this form, but neither has a Handles clause, so nothing probably calls them. The same gap appears in the sibling plot forms. Their names here are misleading. CancelClick clears _isDirty, writes Chart.Serialize into BoxPlot.InString and closes. That matches what OK does in the other forms, where OK clears the flag and is the only path that writes InString back. ConfirmClick sets _isDirty to True and closes without touching InString, which is Cancel behaviour. I therefore wire each handler by what it does, not by its name. CancelClick gets Btn_OK.Click and Menu_File_OK.Click, and ConfirmClick gets Btn_Cancel.Click and Menu_File_Cancel.Click. Swapping the method bodies would mean a rename and touching the comment too, which is a separate cleanup.

I still need to check that no AddHandler in the designer or load code wires these events already, or every click would fire twice. A test should pin down that OK from either the button or the menu clears _isDirty and leaves InString equal to the serialized chart. It should also check that Cancel sets _isDirty and leaves InString unchanged.